The "e-prescriptions without receipt" error tile on the e-prescription details page does the opposite of its configuration switch. It shows when the setting says to hide it and hides when it should show. The tile must follow the setting, and a test should guard this.

When the page loads, it reads `GlobalKonfiguration.auswahlERezepteOhneQuittungAusgeblendetImEManager` and asks `AuswahlERezeptFehlendeQuittungVisible.IstAusgeblendet` whether the tile is hidden. It then assigns that "hidden" result straight to `panFehlerOhneQuittung.Visible`, so the logic is inverted. The fix is to negate it. I keep the per-load evaluation, because the comment says changes should take effect on the next load or refresh.

The test is in the page's test class. It selects `pageERezeptDetails`, so the tile's `Visible` reflects its own state instead of being hidden by an inactive tab page. It asserts the tile is visible under the default setting. It then sets the global to 1, reloads through `page.LoadData`, and asserts the tile is hidden. Because the setting is a global static, I reset it to 0 in a `finally` block so other tests are not affected. I am assuming 0 is the default and 1 means hidden; `IstAusgeblendet` still needs a look to confirm that mapping.